When polling the CPU, GPU or RAM metric provider throws, MetricDataProvider logs the error and drops that sub-provider by setting it to null, but never disposes it first. Its resources stay held until finalization, and Dispose later skips it because the field is already null. The documentation on Dispose even says such providers are not disposed. A failed provider should be released when it is dropped, so that nothing leaks over the life of the monitor.

Right now PollCPU, PollGPU and PollRAM each catch an exception from their sub-provider, log it through Settings.Logger.Error, and null out _CPUMetricDataProvider, _GPUMetricDataProvider or _RAMMetricDataProvider. Dispose on MetricDataProvider only reaches providers that are still non-null, so a provider that failed once is orphaned. It is probably holding counters or WMI handles that never get cleaned up deterministically. The fix is to call Dispose on the field just before clearing it in each catch block. I prefer that to keeping the dead provider around for Dispose to release later, because the logged error message says nulling is meant to stop further attempts. I also update the summary on Dispose to say that such providers were already disposed when they were dropped.

One edge case is a sub-provider's Dispose throwing inside the catch. That would escape the poll method, so I should check that the provider Dispose implementations tolerate a half-failed state. Each catch should be reachable only while its field is non-null, probably because the poll is guarded by a null check, but I need to confirm that. Alongside this, RAMMetricDataProvider's WMI helpers move their searcher and collection disposal into finally blocks, so throwing paths no longer leak either. A test should make a sub-provider throw during a poll and then assert that it was disposed exactly once, even after the outer Dispose runs.